Enemy2 is hard to read because of vague names. The field `value` is what stops damage from repeating after the first entry into an "empty"-tagged trigger, and `CalculateDistance` takes a parameter oddly called `Zombies`. Rename these so intent is clear, with behaviour unchanged.

Right now `value` is an int field that starts at 0. In the trigger-enter handler, when the other collider's tag is "empty" and `value` is 0, the code starts the "Decrease" coroutine, sets `isHit`, sets `value` to 1 and logs it. Later entries fall into the else branch. The comment already has to explain what `value` means, which tells me the name does not. I'll rename it to `emptyEntered` and update the comment and log call to match. The field keeps its int type and its 0/1 checks so the logic stays exactly as it is. Switching to a bool would read better, but it changes the log output and is more than a rename.

In `CalculateDistance`, the first parameter is named `Zombies`, though it is just a position. I'll call it `position` and return `Vector3.Distance` directly instead of going through a temporary. The method stays public with the same signature types, so callers are unaffected.

`value` is a private field, so the rename should stay inside this class, but a quick search for other references is still worth doing. A test only needs to confirm that the first "empty" entry triggers the damage and later entries don't.